The log form's timer handler and the Config field use names that don't follow the project's conventions. The handler should take the designer's default handler naming. The field name should match the SurvPro2.ini file it wraps. This is a pure rename with no change in behaviour, so readers and tooling can find things by name.

In the LogForm designer code, timerDate.Tick is wired to OnMinuteTick. That name is misleading: the timer interval is 10000 ms, and the method's own comment says it ticks every 10 s. I'll rename it to timerDate_Tick, which matches the control-name-plus-event pattern the designer generates and describes the handler rather than a supposed period. Separately, Config holds the SurvPro2.ini reader in a field called surpro2. I'll rename it to survPro2 so it matches the file name, and update every use: the constructor's retry loop, ConfigAvailable, and the property getters that call IniReadValue.

Nothing in behaviour changes. The test invokes the handler by name through reflection, so it breaks silently at runtime rather than at compile time. That means the string passed to Helpers.Call has to become "timerDate_Tick". The test should still show that a stale LogFileDate gets reset to today, that the textbox tail is replaced, and that timerDate ends up enabled.